When a snowball enemy dies, its treasure never scatters to the positive x or z side of the drop point, so loot clumps lopsidedly. Also, if Die is triggered more than once, the death sequence and its drops can run again. Treasure should spread evenly, and death should happen once.

In SnowBallAIController.Die, each treasure offset uses the integer Random.Range(-1, 1). That overload excludes its upper bound, so the offset is only ever -1 or 0. Drops therefore always land at or behind and left of itemLocation, never ahead. Changing the bound to 2 gives -1, 0 or 1 on each axis. I want to keep the integer form rather than switch to floats, so the grid-like spread matches the other enemy controllers, which get the same correction. Die also has no guard. A second call, say from overlapping hits, would probably rerun the whole death sequence and spawn a second batch of treasure.

Returning immediately when isDead is already set fixes that. The check has to come before isDead is assigned, or the first call would exit too. If the guard ever blocks a legitimate first death, it is because something else set isDead early, and that is worth a look. A test should call Die twice and confirm only one batch of drops spawns. It should also check that offsets across many drops include +1 on both x and z.